The call-display form's message handling, its settings fields and a few helpers have names that don't say what they are. _tbSearch, _cbAll and rtbSearch look like controls but are not, and Sthw, xz, tmp and nname say nothing. A logging method also has a meaningless hashed name. This makes the server-message handler hard to review or change safely. Give these fields, locals, methods and the title label names that describe their purpose, across the form, its designer, the row control, the logger and the tests. Behaviour must stay exactly the same.

The handler is an async void method. It resumes on _uiSyncContext, splits the incoming value on a one-character separator array and reads the command from a fixed field. The first command takes a name, a skill, a code and a byte type. It drops the message when the name's first character is not found in _tbSearch. It then updates _depDictionary or _depNdictionary by type, adds a skill row and, if another character of the name equals _cbAll, adds a speech row and calls Sthw. The other commands follow the same filter-then-row pattern. None of these names hint at the real data. _tbSearch is the upper-cased LaneCodes setting, not a search box. _cbAll is the upper-cased DisplayLaneCode char. _cbAudio is UseVoice, _cNlevel is the row limit, ajo is the doorbell SoundPlayer, and rtbSearch is a plain Label holding the display title.

I am renaming, not restructuring, because I want a change whose review comes down to "same logic, new words". The comments already note that fields are read by position with no count check and that byte.Parse can throw. Those concerns are separate from naming, so I leave the control flow, the ResourceLoader.acr indices and the EmbeddedResourceLoader.adc command strings exactly as they are. The names I choose follow what the constructor assigns. The lane-code string becomes _laneCodes and the single char becomes _laneCode. The flag becomes _audioEnabled, the limit _rowLimit and the player _bellPlayer. The two maps become _skills and _pendingSkills, since type 1 stages a value that type 2 later promotes. Sthw becomes RingAndSpeak, which matches its summary. The row's xz becomes SetAltText, since it sets _altLabel.

Locals need care. Each branch gets its own block, so every branch can use name. This replaces nname, nneme and nme, and the else-if branches stay independent. In the type-2 case the out variable dict becomes pendingSkill, which leaves the chained assignment into _skills and skill unchanged. skill is declared separately in the first and second branches, which is fine across blocks. tmp and to become fields and separators.

Other places must move in step. The constructor assigns every renamed field and has to use the new names. It also has _cbPlw and _cbRate for the other settings, which become _displaySize and _speechRate, and GetTwCharWidth becomes GetTwoCharSize, whose comment I update. The designer declares the title label, so its variable and its Name string both change to lblDisplayTitle. The test that finds the label through Controls.Find by name must look up the new string or it will throw. LogWriter's hashed method becomes Write, and every caller has to follow, including the bounds-logging code here. Anything else that calls xz, such as the panel loop here, needs SetAltText. In MainForm4 I fix the same kind of problem: the e parameters get real names, and cmd() is really InitializeComponent.

Edge cases are mostly about not changing behaviour by accident. The new name locals must not shadow a member; none of the new field names is name, so that's fine. The Name property string in the designer matters at runtime, and so far only the test probably depends on it, but I should search for any other Controls.Find or string lookups by the old name. The comments that mention _cNlevel, _cbAll and Sthw also need updating so they don't point at names that no longer exist.

For tests, the existing title test should still find the label by its new name and still see the configured title text and the splitter distance it checks today. It would also be worth pinning the handler's map behaviour. A type-1 message followed by a type-2 message for the same name should show the pending skill and store it in the main map. A type-2 message with no pending entry should show the received skill and leave the main map alone. A message whose lane character is not in the configured codes should add no row at all.